The domain controller list in the select-computer dialog, and the other domain controller search that builds the same path, don't find the Domain Controllers OU. The path they build is malformed, so no controllers are listed. Both places should query the real Domain Controllers OU, including when a server is named.

FillDCList builds its search root by formatting "LDAP://OU=Domain Controllers,{0}" with ActiveDirectoryAccess.GetNamingContext(). That call already returns a full ADs path, "LDAP://[server/]DC=...". So the result nests a second LDAP:// prefix inside the distinguished name, and the DirectoryEntry cannot bind to it. The other search does the same thing and breaks the same way. Changing the format string would not be enough, because the optional server segment still has to stay ahead of the DN. So I'll insert "OU=Domain Controllers," right after the last '/', where the DN starts.

I'll put this in one internal static helper on frmSelectComputer so the other caller uses it too, rather than copying the string handling. If the path has no '/', LastIndexOf gives -1 and the OU goes at the front. A DN that itself contained '/' would break this, which is probably rare for DC components. A test should check both forms. "LDAP://DC=a,DC=b" should become "LDAP://OU=Domain Controllers,DC=a,DC=b". "LDAP://srv/DC=a" should become "LDAP://srv/OU=Domain Controllers,DC=a".